Our core tests build the main form their own way. They copy part of the program's startup, call a private default-panel step through reflection, reset the undo history directly, and save and load through the file layer rather than through the form. So they can pass while the real paths a user takes are broken: opening the program, choosing File → New, pressing Save and Load. The save-and-load check is also written twice. I want every test to start the form the way the program does and to drive user actions through the form's own handlers, with one shared way to set the form up.

Right now CoreTests has its own StartForm. It calls load_language and process_language, creates the MainForm and sets it as Program.MainForm. It then sets Global.CurrentShow, CurrentPanelIndex and CurrentLabelIndex to 0 and calls init_defaultPanel through Reflect.Call. MainFormTests has a second Start, which waits through a DoEvents loop, builds the form the same way and shows it. ToolBoxEditorTests builds a ToolBoxObjectStructure by hand, copying what DoubleBufferedPanel.DragDropEvent probably does. That is three copies of the startup, and each one is only a guess at what the program does.

The problem is that these tests cover a setup the program never runs. The form's Load handler prepares more than the default panel: lists, the toolbox and recent files. A test that only calls init_defaultPanel misses all of that, and it drifts whenever Load changes. The init test calls UndoRedo.Init directly, so it proves nothing about File → New, and it never looks at the form's Undo button. SaveThenLoad calls FileIO.Save and FileIO.Load directly, which repeats what MainFormTests already checks through the ribbon buttons.

I'll put form creation in one place, UiHelpers, since it already answers dialogs. A private Create sets up the language table, the form, Program.MainForm and the current page for a given show. NewForm runs Customized_Panel_Load without showing the form. StartForm keeps the DoEvents wait and the Show that MainFormTests needs, and MainFormTests' Start just calls it. I'm not showing the form in every test because that is slower, and it needs the wait for canvases still being built by earlier forms. Most core tests only need the state that Load leaves behind, so NewForm not showing the form probably avoids that timing issue. I'm also not keeping the reflective init_defaultPanel call, because a private step skips everything Load does around it.

The init test becomes a blank-template test driven through file_menu_new_Click. To make sure New really resets things, the test first sets File_Path to "old.tsa" and adds a shape to panel 0's history with AddState. The New_Graph confirmation is answered with OK through AnswerDialogs. If that confirmation were left unanswered the test would hang, so the answer has to be there. The test keeps the existing checks: Home plus Panel1 to Panel9, Label0 to Label9, every page at both its first and last state, an empty File_Path, and a canvas name containing "Panel", then the label case with CurrentShow set to 1. It adds one check: ribbonButton_Undo, read with Reflect.Field as a RibbonButton, is disabled. The file needs a System.Windows.Forms using for this.

SaveThenLoad leaves CoreTests. Its richer data moves into the MainFormTests save/load test, which goes through the Save and Load ribbon buttons with the file dialogs answered: a shape with a border colour, a label text, a CSV with a quoted comma, an STR variable and a BAS file. Its extra checks move too: the loaded state is a new object, File_Path and the last recent item are the saved path, and the canvas holds a single control. The remaining CoreTests (bad file load, undo/redo buttons, RemoveCopyState) only switch to NewForm. ToolBoxEditorTests also moves to NewForm: it drops the real toolbox item through OnDragDrop on the canvas instead of building the object by hand.

What the tests should pin down is that the project a user gets from New, and the round trip through the ribbon, match the data assertions that were there before. They should also show that the form's own controls, such as the Undo button, reflect that state.